The desktop page offers no way to build notes by browsing for content. Today a note comes from files handed over through the document-receive path, or from folder registration. Users want to pick one or more files from a standard open-file dialog, or pick a whole folder, and have notes created from them. The file picker should offer only the file types the user's membership class supports. Both pickers should start in the Pictures folder.

The page class and `MainWindow` already have the two pipelines I need. `MainWindow.RecieveFile` takes a `RemoteObject.RemoteEventArgs` holding file names and registers them as notes. `RegistFolder` registers a folder path. I am adding two public entry points that only gather user input and hand it to those pipelines. That keeps validation and registration in one place, so picked files behave exactly like received documents. For files I use `Microsoft.Win32.OpenFileDialog` with multiselect. Its filter comes from `DDCCode.GetSupportFileFilter` for the user's member class. For folders I use the WinForms `FolderBrowserDialog` through the existing `Forms` alias, since WPF has no folder picker. The description comes from the `LABEL_SELECT_FOLDER` resource, and the start path is MyPictures.

Getting the member class has edge cases. `UserSettingManager.GetCurrentUser` may return null, or probably throw, when no one is logged in. In either case I fall back to `CFJMemberClassType.Basic` rather than block the dialog. A cancelled dialog simply returns with no side effects. Whatever calls these methods, such as menu or button handlers, still needs a look. A test should check three things: cancelling does nothing, several picked files reach `RecieveFile` in one call, and a null user yields the Basic filter.